In the service install utility, the names around the InstallUtil.exe launch are misleading. A generic "filePath" holds the InstallUtil path, and the helper's parameter is called "command" when it is really an argument string. I want clearer names so the code is easier to maintain, with behaviour unchanged.

When install arguments are present, the code joins them with ConvertArgsToString. It builds the InstallUtil.exe path from RuntimeEnvironment.GetRuntimeDirectory() into a local named filePath. It then calls ExecuteCommand, which returns false if the file does not exist and otherwise builds a ProcessStartInfo with CreateNoWindow set and UseShellExecute off. A false return sets exitCode to -1. The second parameter of ExecuteCommand is named command, but it is only ever passed to ProcessStartInfo as the arguments string. A reader could take it for a full command line that includes the executable. filePath also hides which file is meant.

I'll rename the local to installUtilPath and the parameter to arguments, which matches the caller's local and ProcessStartInfo's own terminology. This is a pure rename. The method signature keeps the same types and order, ExecuteCommand is private, and the rest of the flow stays as it is. So nothing else needs updating, and no new test is needed beyond the existing behaviour still building and passing.